In the mill control workflows, every place that picks up the scale's mill still casts `scale.MillObj` to `Mill`, even though the property already returns that type. The cast adds noise, makes readers think `MillObj` might be some looser type, and hides where a conversion actually matters. The five mill methods (stop, start, speed change and the I/O message senders) should read the mill directly and behave exactly as before. This belongs with the wider cleanup of redundant casts in the business workflows.

Each mill workflow method starts the same way. It fetches the scale through `ScaleHolder.Instance.getScale(scaleId).EntityObject`, casts that to `Scale`, and then assigns `(Mill)scale.MillObj` to a local `Mill`. In the related cleanup the working assumption is that `MillObj` is already typed as `Mill`. That makes the second cast an identity conversion: it does nothing at runtime and only clutters the code. I'll still open the `Scale` class to confirm the property's declared type before touching anything, because if it were `object` or a base class the cast would be needed and removing it would break the build.

I'm keeping the `(Scale)` cast on `EntityObject`. That value probably comes back as a general entity type, so the downcast is real. The other files in this sweep draw the same line: they drop the redundant `(PipeHolder)` and `(Pipe)pipe` casts but keep `(Pipe)` on `EntityObject`. So I only change the five `Mill mill = …` lines and leave the method bodies alone. `getDigitalSpeed`, the stop-before-speed-change logic and the `IOMsg` construction all stay as they are.

The edge case to check is a null `MillObj`. It is null either way, since an identity cast does not throw on null, so later code sees the same value. No new test is strictly needed, because behaviour does not change and compiling proves the types line up. A test that runs start, stop and speed change on a scale with a mill, and checks the same I/O message ids go out, would be enough to pin this down.